When a client ID carries an allowed referrer, the token service accepts any request whose Referer header merely contains that text somewhere, including inside the query, a longer hostname or an unrelated path. Only referrers from the configured host or path should be accepted.

Today the referrer branch takes the text after the first four characters of clientId. It does a case-insensitive IndexOf against the Referer property or HTTP_REFERER. Any occurrence counts, anywhere in the string, so a referrer that embeds the allowed value in its query or in a longer hostname passes. Tightening the substring check would not fix this. The referrer has to be parsed as a URI so I can compare real parts. I will use Uri.TryCreate with UriKind.Absolute, and a referrer that does not parse is rejected.

I normalise the allowed value: lowercase it, drop any scheme prefix, and trim trailing slashes. Then I compare it with the lowercased Authority plus AbsolutePath. It matches on equality, on a prefix followed by "/" so "site/app" does not match "site/apple", or when Host alone equals it. Query strings drop out because AbsolutePath excludes them. Authority omits default ports, and a non-default port must appear in the allowed value unless the host-only match applies.

Tests should cover:
- exact host
- host plus path prefix
- sibling paths
- allowed values with and without a scheme
- the allowed text in the query
- a longer hostname containing the allowed text
- a non-absolute referrer